The toolbar result variables in the GordoPreferences menu drawing code are numbered out of order, which makes the method harder to read and maintain. The row offering Backdrop, Eye Color, Pupil Style, Accessories and Mask Style comes right after the fill-light row that uses tb3, yet it is stored in tb5. The Quit/Done row below it is stored in tb4. The names should follow the order in which the toolbars appear on screen, so anyone adding or moving a row can see the sequence at a glance. Menu behaviour must stay exactly as it is.

In this part of the menu GUI, each GUILayout.Toolbar call is drawn with -1 as the selected index, and its return value is put in a local int. That value is then compared against each button index to set preferenceContext, or, for the last row, to quit or close. The fill-light row uses tb3. The next row, with the five appearance buttons, uses tb5. The Quit/Done row after it uses tb4. Nothing breaks, because each variable is used only within its own block. But the numbering runs 3, 5, 4 down the page, which suggests a row is missing or was moved, and that misleads readers.

The fix I'll make is a straight swap. The appearance row becomes tb4 and the Quit/Done row becomes tb5, so the names rise in screen order. I'm swapping rather than inventing new descriptive names to keep the existing numbered convention used by tb3 and the earlier rows. Every comparison has to move with its declaration. The five checks against 0 through 4 that pick CONTEXT_BACKDROP through CONTEXT_MASK_STYLE now read tb4. The Application.Quit check on 0 and the save-and-hide block on 1 now read tb5. If I miss any reference, I either get a compile error or, worse, one row's clicks read the other row's value. So I need to check that no stray tb4 or tb5 reference is left elsewhere in the method.

The comments stay untouched: the spacing note about mainWindowWidth, the editor note on Application.Quit, and the Escape-mirroring note on Done. The button labels and their order also stay the same. A manual check should show the same result as before: each appearance button opens its context, Quit calls Application.Quit, and Done sets CONTEXT_HIDDEN, hides the cursor and saves.